When a saved document with a combo box set in the CJK standard font STSong-Light is reopened and the field's value is changed, the new appearance does not centre the text the way a freshly built form does. The text should be vertically centred by the font's cap height of 880, the same as before saving. Otherwise, filled-in values in reloaded CJK forms render off-centre compared with the original.

For a new document, the combo box appearance builder probably knows the font as a PdfStandardFont and can read STSong-Light's cap height directly. After a round trip the widget's font is rebuilt from the /DA string and the resource dictionary, most likely as a generic or Type0 font. So when the value changes and the appearance is regenerated, the cap height is probably lost or replaced by a fallback, and the baseline ends up in the wrong place. I need to look at how a loaded field resolves its font and where the vertical offset is worked out. Special-casing combo boxes in the layout code would be the wrong fix. The better fix is to make the reloaded font report the right cap height: either by recognising the CJK standard base font name, or by reading /CapHeight from its descriptor. That way list boxes and text fields gain the same behaviour.

The test builds a 100 by 20 combo box at 10 points with items "A" and "B", saves it, reloads it, and sets the value to "B" so the appearance has to be rebuilt from the loaded state. Then it reads the decoded /N stream. With a cap height of 880, the text sits (20 − 8.8) / 2 = 5.6 up, after the 2-unit horizontal padding, so the stream must contain "2 5.6 Td". Any fallback metric would give a different vertical offset.